The demo server's label configuration list returns whatever files in the storage match the mask sent with the command, so a client can get back streams or other files as "label configurations". The list should contain only the storage's .config files, whatever mask is sent, so clients see real label configurations.

Stream Query and LABEL_CONFIG_LIST share one handler. It walks the storage's files and keeps those whose lower-cased, dot-less extension equals fileMask, or all of them when fileMask is "*". fileMask comes from fileData[0], probably parsed from the command data, and both commands use it the same way. That suits a stream query, but a label config list then depends on what the caller passes, and "*" returns every file. The comment claiming label configurations "are files of the same storage" describes this loose behaviour.

I keep the shared loop and only override fileMask to "config" when the command is LABEL_CONFIG_LIST. A separate handler would duplicate the listing and separator code. Because both sides are lower-cased with dots stripped, ".CONFIG" still matches, and "*" no longer widens the label list. Stream Query keeps using the caller's mask, and I update the comment to match. A test should check that a label config list returns only .config files even when the mask is "*" or another extension, and that a stream query with the same mask behaves as before.